When the pivot view builds the column headers for its measures, the header-row scan breaks before it reaches any row. It starts one position past the last row of the header table and fails on that first read. Whatever feature depends on this scan (the non-running-total path, among others) cannot work. The scan should start at the real last header row.

The loop that picks rowData starts k at newTable.Count() and walks down to zero. It reads newTable[k][colIndex[0]].ActualText and keeps the lowest row whose text is not in SelectedHeaders.Values, then sets k to 0 to stop. Valid indexes run only up to Count() - 1, so the very first read, at index Count(), is past the end. That probably throws an out-of-range error before any real row is checked, or, depending on how newTable's indexer behaves, hands back nothing usable.

The fix is to start at Count() - 1 and leave the rest of the loop as it is. The bottom-up search, the IndexOf check and the early exit already express what is wanted. I don't rewrite it with a break or LINQ because that would touch behavior for no gain.

Edge cases still worth a look:
- An empty newTable now simply skips the loop, leaving rowData at whatever it held before.
- If every row matches a selected header, rowData also stays unset.

A test should build a small header table where only a middle row is unselected and check that rowData is that row and no exception is thrown.